The hotel defect manager start view model asks the vessel service for the "use tree with component instance" setting. It names that attribute through the data-services shared enumeration, while the request list and the rest of the file use the framework's own view-model enumeration of vessel-specific attribute types. The two types do not line up, so this view model should refer to the attribute only through the framework enumeration. The lookup-code comparison that decides between the simple tree and the component-hierarchy tree must behave exactly as it does today.

This method builds a GetVesselSpecificAttributesRequest whose AttributeType is a List of VesselSpecificAttributeType. In this file that name is an alias for the framework enum in EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations. The list item, though, is written as EvraTo.DataServices.Shared.Enumerations.Vessel.VesselSpecificAttributeType.UseTreeWithComponentInstance. The two checks that follow pass that same data-services member to EnumsHelper.GetKeyValue and compare the result with VlkIdLookupCode. So one request mixes two enum types. The view model should depend only on the framework-side enum, and the fully qualified data-services references are the one spot where it still reaches across. Sibling view models have the same pattern for HDMUseTreeWithComponentHierarchy, HdmSystemAreaComponentTree and NewstrucatHDM, so I am fixing them the same way.

The simplest fix is to drop the namespace prefix and let the existing alias resolve the name. The same alias then covers the list item, the Any check and the FirstOrDefault lookup. I could convert between the enums at the call site, but that adds a mapping for no benefit, since the request already expects the framework type. I am also adding an alias that points Default at EvraTo.Framework.Common.Services.Default. With this many namespaces imported, a bare Default is probably ambiguous in this file. I still need to look at where Default is used here and make sure the alias resolves to the intended type.

The main risk is the string comparison. The framework enum must contain UseTreeWithComponentInstance, and EnumsHelper.GetKeyValue on that member must return the same lookup code as the data-services member did. If not, the attribute silently stops matching, and every vessel falls back to the simple tree. I need to check both enum definitions for this member and for the others used in the sibling files. The surrounding control flow does not change. A blank _vesselId skips the call, an OperationCanceledException is swallowed, RemoveIsBusy runs in finally, and _useTreeWithComponentHierarchy is set only when the attribute is found and ValueBit has a value.

A test should stub the vessel service and cover four cases. An attribute whose VlkIdLookupCode equals the key value with ValueBit true should turn the flag on. ValueBit false or null should leave the simple tree. A missing attribute, a blank vessel id, or a cancelled call should all leave the simple tree. The test should also check that the request carries exactly one attribute type.